The quantity check used in two places gives wrong answers at the edges. When the requested quantity exceeds both the WMS stock and the K3 stock, the reported usable quantity is always the K3 figure, even when WMS has less. When the requested quantity exactly equals one of the two stocks and exceeds the other, neither limiting case applies. Separately, several audit-list and inventory barcode queries fail when the filter text contains an apostrophe. I need the reported quantity to be the real limit, and those filters to reach their procedures intact.

Two methods run the same comparison of a requested quantity sQty against two stock figures, sWMSQty and sK3Qty, and set sRelQty to the quantity that can actually be released. When sQty is larger than both, the current code sets sRelQty to sK3Qty and returns false. That is only right when K3 holds less than WMS. If WMS is lower, the caller is told it can release more than WMS has. The real ceiling is the smaller of the two stocks, so that branch should use Math.Min(sWMSQty, sK3Qty).

The next two branches cover the cases where exactly one stock is short. Both use strict comparisons on the side that is not short: sQty < sK3Qty in one, sQty < sWMSQty in the other. So sQty equal to sK3Qty while above sWMSQty matches neither, and the mirror case, sQty equal to sWMSQty while above sK3Qty, is missed too. Equality on the side that is not short means that side can cover the request. WMS is then the only limit in the first case and K3 in the second. Loosening those two comparisons to <= routes the equal cases into the right branch. The sQty > ... side stays strict, so a request that fits both stocks exactly still falls past these branches as it does now. I am leaving the return values of those two branches alone.

I am not writing a single helper for both methods, although the duplication invites one. The two copies sit in different methods that presumably read the stock figures differently. Keeping the change as a small, identical edit in each place keeps the behaviour plain to see and avoids touching the code around them.

The second problem is in the methods that build exec strings for h_p_KF_GetPonderationBillMain_Audit_TempList, its _ChangeBox variant, and the four h_p_KF_ICInventory_BarCode* procedures. Each wraps sWhere in single quotes and concatenates it directly. A filter containing an apostrophe ends the literal early, and the command either fails or passes the procedure something else. The two audit-list calls already run sBillType through SqlStr. That is probably the existing quote-escaping helper, so I will wrap sWhere in it the same way rather than bring in a different calling style for just these methods.

One thing to check before relying on this: whether any caller already doubles the quotes in sWhere before passing it in. If so, wrapping it again would double them twice, and the procedure would see the wrong text. I will go through the callers of these six methods. I also want to confirm what SqlStr does with null or empty input, since some callers may pass an empty filter.

Tests for the quantity logic should cover these cases. With sQty above both stocks and WMS below K3, the result should be the WMS figure and false; with K3 below WMS, the K3 figure. With sQty equal to sK3Qty and above sWMSQty, sRelQty should be sWMSQty. With sQty equal to sWMSQty and above sK3Qty, sRelQty should be sK3Qty. A request within both stocks should behave as before. For the query methods, a filter containing an apostrophe should reach the procedure unchanged and return rows rather than an error. An ordinary filter should give the same results as before.